In this test's door-to-home step, the event stage is handled by an inline wait for `m_EventStage` with a non-empty label, followed by a tap. This duplicates logic the test helpers probably already cover. The step should use the shared event-reading helper so event handling stays consistent across tests.

After tapping `Button_DoorR`, the test waits with `Until` for `m_EventStage` to exist and for `m_EventStage/m_Label` to have text, then taps `m_EventStage` to dismiss it. After that it checks that the scene returns to `eHome` and that the mission count and state are right. This open-coded wait-and-tap is probably the same thing `ReadEvent()` does in the test base. So I want this step to call `ReadEvent()` and assert that its result is non-null, which keeps the "an event with text appeared" check. I still need to confirm what `ReadEvent` returns and that it taps to dismiss the stage.

The follow-up assertions stay as they are. The home-scene wait and the `MissionCount` and `State` checks should still hold if `ReadEvent` leaves the game in the same state as the old tap. One edge case matters. If `ReadEvent` reads only one event page while the stage shows more, the `eHome` wait would time out. I'll confirm it handles how this event actually flows.